The XML doc comments in the import viewer's grid row types still carry internal tracker codes such as T023, T024, T035, T036, T038 and T039. They read like breadcrumbs to a task list that means nothing to anyone opening the file now, and they clutter the Polish descriptions shown in IntelliSense. Strip those references so each summary just says what the member is or does, in the same wording otherwise. The same cleanup is under way across the desktop project, so these comments should match the others. No behaviour may change.

StoredDisplayValue and StoredEstimateGridRow have summaries that mix a real description with a parenthesised or dash-prefixed task code. The class summary says unparsed values are shown in italics (T023). FromExpression says the value is computed from an expression (T035). The StoredEstimateGridRow summary strings together "T023; T024 = K1/K2/K3; T036 = opis, jm, ilość". WithLicenseMask is introduced with "T038 —", and SessionStale with "T039 —". The codes carry no meaning for a reader, and the row summary is hard to read because the codes stand in for nouns.

For most of them I drop the code and keep the sentence, capitalising the first word where the code came first. The row summary is the one spot where deleting the codes would leave a fragment. There I rewrite it to say plainly that writing back to the file is disabled and that the row carries the K1/K2/K3 columns plus description, unit and quantity. That keeps the information the codes were pointing at. I don't invent new behaviour claims. The masking comment inside WithLicenseMask and the rest of the code stay untouched. I won't reword it to explain how the licence-based hiding decides anything. The summary just says it returns a copy with monetary columns masked.

This goes alongside similar edits elsewhere in the project, such as the KNR library rows and the MainWindow L2 summary. Other files probably still hold tracker codes and need a look, perhaps with a search for patterns like "T0" followed by digits. Nothing here is executable, so no test is needed beyond the project still building with doc comments well-formed.